The Scaler's Update sets its uniform scale in a roundabout way. It reads and writes localScale three times, one axis at a time, through base.transform and a temporary copy of CurrentScale. I want it to read as a plain single update, with each frame's result exactly as it is now.

Right now, after CurrentScale shrinks by Time.deltaTime * 0.5f, Update copies it into a local `scale`. It then makes three round trips through base.transform.localScale, setting z, then y, then x, and writes the vector back each time. The result is all three axes equal to CurrentScale, but it costs three transform writes and reads like the copy semantics need one write-back per axis. They don't. They only need the changed vector written back once. I will read localScale once, set z, y and x to CurrentScale, and assign it back once. I will also drop the redundant `base.` and fix the comment to say this.

Assigning a fresh vector made from CurrentScale would work just as well. Keeping the read-modify-write is still harmless, and it leaves the structure close to what the comment describes. Nothing else changes: the shrink rate and the condition around it stay the same. A test should check that after some frames all three localScale axes equal CurrentScale.